Automatic sales export definitions are stored as database entities, while other configuration is kept in the application settings. The admin list of auto exports should store, add and remove its entries in the application settings instead of the database. Removing an entry should still take effect at once, with no separate Save step.

Right now the admin control treats every auto sales export as an AutoSalesExportEntity. When the user removes one from settingListEditor1, the handler casts the setting to that entity and passes it to BL_AutoSalesExport.DeleteAutoSalesExport, which writes to the database at once. The add handler wraps the single new export in an EntityCollection, only because the editor's event args expect a collection. Since the exports are moving to a settings type, AutoExportSetting in ElviZa.Config.Data.AutoExport, the remove handler's cast and the add handler's entity collection are both wrong. The remove handler should cast to AutoExportSetting and keep deleting at once, now from the application settings. The add handler should set a single e.Item rather than wrapping the item in an entity collection.

This depends on other changes. AddSettingEventArgs needs an Item property. BL_AutoSalesExport.NewAutoSalesExport must return AutoExportSetting, and DeleteAutoSalesExport must accept it. Both need checking. The DAL usings are probably no longer needed here. A test should check that removing an entry drops it from the persisted settings right away, and that adding one yields exactly one new item.